In the localization namespace we keep two pairs of attributes that do exactly the same thing. RAttribute and SAttribute (key plus description, and category, for schema object properties) duplicate LocalizedDescriptionAttribute and LocalizedCategoryAttribute, which serve data source members. Schema object properties should use the same localized description and category attributes as data source members. Then there is one place to maintain, and the unclear one-letter names disappear.

RAttribute derives from DescriptionAttribute and passes T.NH(description) to its base, ignoring the key. LocalizedDescriptionAttribute does the same thing with the same signature (string key, string description). SAttribute and LocalizedCategoryAttribute likewise both pass T.NH(category) to CategoryAttribute. So the schema pair adds nothing except a second, cryptically named spelling. I will drop RAttribute and SAttribute and widen the doc comments on the Localized pair to cover schema object properties too. I could instead alias one pair to the other or leave both in place, but that keeps the duplication. A separate C1Description/C1Category pair for component members also has the same shape. I leave it alone because it is a distinct category of use.

Every [R(...)] and [S(...)] use elsewhere probably has to become [LocalizedDescription(...)] and [LocalizedCategory(...)] in the same change, or the build breaks. Any tooling that extracts localization keys by attribute name still needs a look. Argument order and meaning stay the same, so the runtime text is unchanged. A test should check that a converted schema property still reports the same Description and Category through TypeDescriptor.